Every test class that drives the game builds its own route to the main menu, and the routes disagree. The garage tests poll the clock, pause and resume if it never arrives, and force-close any leftover popups. The save tests press escape until popups go away. The menu tests poll the clock on their own. Each class also keeps private copies of a "run several commands" helper and a "read the popup message" helper. I want one shared way for tests to reach the menu as a new player who has chosen language and job, and one shared way to start a run from there. Setup should not drift between classes, and a failure should point at the game, not at a setup loop that quietly masked it.

Today the garage tests' Ready(job) calls Play.ToMain and then WaitClock. WaitClock loops up to 300 times while GetCurrentTime() is zero or a Loading object exists, sleeping and waiting 0.1 each time. If the clock is still zero after that, Ready sends pause and resume and waits again. Then it taps English, taps the job button twice, taps yes, and finally sends "Close" to up to five remaining popups. The save tests' ToMainMenu presses escape up to ten times instead. The menu tests' ToMain polls the clock up to 500 times. The garage and menu tests carry private Do(params) and Message() helpers that do the same thing.

The setup differs because each class worked around startup on its own terms: an asynchronous clock, leftover popups, or both. Closing popups blindly by SendMessage or by escape hides which popups actually appear, so a change in first-run flow would pass silently. I want setup that states the first-run choices explicitly and expects nothing else to open. For an offline new player, language and job selection should be the only popups, and the helper's comment should record that. If something else shows up, the test should trip over it rather than have a loop clear it away.

So I'm moving the shared pieces onto Play. A multi-line Do goes next to the existing single-line one, and Message() reads the PopupMessage label; that needs a UnityEngine.Object alias so it doesn't clash with System. There is a Choose(job) step that performs the language, double job tap and yes sequence, and a ToMenu(job) that is ToMain plus Choose. Play.ToMain already ends with a ten-second wait, so ToMenu adds no clock polling of its own. The garage tests switch from Ready to ToMenu, and from Ready(2) to ToMenu(2) in the upgrade-cost test. The save tests switch from ToMainMenu to ToMenu, and the menu tests call Play.ToMain directly. The save tests' local HttpListener time server goes too, along with its networking usings; the tests that still need a time or reward answer probably need another look for where that comes from now.

Starting a run gets the same treatment. The hunt test taps ClickModeHunt1, OnEngineStart, waits a second, then taps PopupStartItem OnStart. A shared Run(mode) taps ClickMode plus the mode name, then Engine Start, then skips the start items. By default it treats the player as returning by setting the SettingControl pref to TILTING beforehand, so no control-choice prompt interrupts the count. The save test's own run call changes its argument from "ClickModeHunt1" to "Hunt1" to match that naming. I'm dropping the one-second wait between engine start and the start-item tap. That is a behaviour change to watch: if PopupStartItem isn't open yet at that point, the hunt test's key and isActive assertions will show it.

The garage file's ToGarage and OpenCarShop helpers stay but call Play.Do. Every other call site swaps Do for Play.Do and Message for Play.Message with the same arguments, so the assertions and expected values stay exactly as they are. That keeps this a setup refactor and not a change in what the tests check.

What the tests should pin down is unchanged: starting coin 500, upgrade costs, rental expiry times, key regen labels, and messages compared against GetTextKey strings. The new helper gets its own check implicitly. If ToMenu leaves a popup open, the first garage or city tap fails straightaway instead of being papered over.